The motor list control (exMListe) scrolls its rows through the container's built-in auto-scroll bar, not through the list's own dedicated scroll bar. Because of this, the scroll position it reads and the visibility it toggles can drift away from the rows that sItemHohe actually lays out. The list should hide, reset and track its dedicated scroll bar so that paging through more than seven motors stays consistent.

Today HandleScroll passes Me.VerticalScroll.Value to sItemHohe. The clear routine hides Me.VerticalScroll. The motor-loading routine sets Maximum, Visible and Value on Me.VerticalScroll depending on _motorCount, which is the upper bound of _motors, not its length. That is the UserControl's auto-scroll bar, which WinForms manages itself and which probably ignores or fights these assignments. I want all of it to drive MScroll, the list's own scroll bar control, and keep the same logic. A count of 0 sets Maximum to 0, hides the bar, resets Value and lays out from row 0. A count above 7 shows the bar with Maximum equal to the count and Value 0. Anything in between just hides it. The other option would be to keep auto-scroll and size the inner panel, but sItemHohe already positions the rows from an index, so a plain scroll bar fits better. MScroll probably comes from the RVent2 namespace, so this file needs to import it. The sibling partial file is renaming its controls to M_CBox/M_TBox names in the same pass, and it still needs a check that MScroll exists in the designer and that its Scroll event is wired to HandleScroll. A test should load 0, 5 and 8 motors and check MScroll visibility, Maximum and Value, and check that scrolling calls sItemHohe with MScroll.Value.